The chart's internal repaint and layout entry points have meaningless single-letter names such as `d`, `e`, `f` and `a`. Several of them are thin wrappers that duplicate one another: `Repaint` just calls `d`, `f` queues a layout, `e()` queues everything, and `a(flags)` sets pending flags. The letters are also reused as overloads for unrelated jobs, so `e(true)` returns the axes while `e()` repaints. This makes call sites such as property setters, zoom, gallery and adornment handling hard to read and easy to misuse. I want one clearly named way to request a repaint and readable names for the related helpers, with exactly the same behaviour.

Today the chart funnels every invalidation through `d(RepaintFlags)`. It ORs the flags into `sn.m_pendingUpdates` and, when `updateLock` is zero, goes on to repaint. Around it sit several aliases. The internal `Repaint(flags)` and the explicit `IAmbient.Repaint` just forward to `d`. `UpdateLayout` forwards too. `f()` is `d(RepaintFlags.Layout)`, `e()` is `d(RepaintFlags.Everything)`, and `a(RepaintFlags)` only ORs into the pending set, the same as `SetRepaintFlags`. In this file, setters call `this.d(...)`, `this.f()`, `this.e()` and `this.a(GalleryPendingFlags)` depending on which spelling the author picked. A comment even describes behaviour in terms of "this.e()", which tells a reader nothing.

The underlying problem is the overloading of letters. `e()` repaints everything, while `e(true)` returns the axes array used by the attribute-reset code and the user-zoom loop. `a` is used for at least the style setter, the pending-flag setter, the layout-in-rectangle call and the change-permission check. Reading `this.a(value)` next to `this.a(GalleryPendingFlags)` gives no hint that one changes styles and the other queues updates. Overload resolution by argument type is the only thing keeping them apart.

I will make `Repaint(RepaintFlags)` the single real method and drop `d`. I will replace `f()` and `e()` at their call sites with `Repaint(RepaintFlags.Layout)` and `Repaint(RepaintFlags.Everything)`, and fold `a(RepaintFlags)` into the existing `SetRepaintFlags`. I will rename the axis accessor to `GetAxes` and the rectangle layout method to `UpdateScaleInfo`, matching the `IAmbientDisplay.UpdateScaleInfo` member that calls it. I prefer spelling the flags out at each call over keeping `RepaintLayout()`-style shorthands, because the shorthands are exactly the aliases that caused the confusion. The now-unused `a(AllowChanges)` wrapper can go, since callers can use `IsChangeAllowed`. I will leave the remaining single-letter members alone for now, such as `a(ChartStyles)`, `b(ChartStyles)` and the axis `t()`, to keep this step mechanical. I will also rewrite the comment in the extra-style setter to say "a full repaint".

A few points need care. `IAmbient.Repaint` is an explicit interface implementation, so calling `Repaint(flags)` by simple name from it binds to the internal method and does not recurse. In the style setter, `this.a(value)` must still resolve to the style overload once `a(RepaintFlags)` is gone. It probably does, since `value` is a `ChartStyles`, but it is worth checking. Every other caller of `d`, `e`, `f` and `a(flags)` across the project, such as the data grid, the adornment host and the layout-client handler, has to be renamed in the same pass, or the build breaks. The `Export` rewrite elsewhere touches the same type and still needs a look so that it does not conflict.

Since behaviour must not move, tests should pin down the observable effects. `EndUpdate` at zero lock requests `Everything`. Setting a gallery leaves `GalleryPendingFlags` pending and then repaints with `GalleryRepaintFlags`. Changing structure or scaling style bits triggers a full repaint, while other bits only apply `ExtraStyleRepaintFlags`. Inside `BeginUpdate`, `Repaint` queues the flags without painting. User zoom still iterates every axis that `GetAxes(true)` returns, skipping nulls.